In PauseScene, the two loops over StageManager.GetBranchNumber(StageManager.Number) name their loop variable `obj`, which hides that each value is a branch stage number used to index StageManager.Selects. The variable should carry a name that reads as a branch stage, with behaviour unchanged.

Both loops iterate StageManager.GetBranchNumber(StageManager.Number). The first counts into `select` the branch stages whose StageManager.Selects entry is still false. The comment says that when the count is 0 there is nowhere to skip to, so index 0 is kept out of reach. The second loop marks every branch as selected. It adds one to `cnt` for each branch, subtracts it again for branches that were already selected, and stores the last newly opened one in `val`. In both loops the variable `obj` reads like a generic object, even though it is a stage index. I am renaming it to `branch` in both places so the two loops stay consistent.

This is a pure rename of a local loop variable. Every use inside each loop body has to change together: the Selects lookup, the `val` assignment, and the write to Selects. Counting logic and the values of `select`, `cnt` and `val` stay exactly as they are. Existing behaviour checks should still pass. A test could pin down that with some branches already selected, `cnt` equals the number of newly opened stages and `val` is the last of them.